Assigning a fader that has no level meter as the model's channel throws a null reference error, and so does building its meter command. Re-assigning the same channel also subscribes the meter handler twice. Faders without a meter should behave like non-fader channels, and repeat assignment should be harmless.

Today the channel-change handler unsubscribes the old fader's FaderLevelMeter.PropertyChanged and subscribes the new one's. It assumes the meter exists and uses the null-forgiving operator, so a CFader whose FaderLevelMeter is null fails on either side. The old channel is only detached when it is not Equals to the new one, but the new one is always attached. Setting the same instance again therefore adds FaderLevelMeter_PropertyChanged a second time. The meter-command builder likewise treats every CFader as metered, which probably dereferences the missing meter inside the command initializer.

I guard each pattern match with a null check on FaderLevelMeter, so a meterless fader is skipped like any non-fader. I also attach only when the new channel is not the same reference as the old one. I update the comment on the command builder to match. Tests should show that meterless faders produce no meter command and no exception, and that re-assigning the same fader raises the handler once per meter change.